When a presenter ends a live meeting, their own 会议已结束 notice is queued again as a received message once its receipt comes back. The message handler then models that notice as if someone else had sent it to us, not as our own message to the group. So the presenter's chat shows the stop notice in the wrong conversation, from the wrong sender, or as an incoming message. The presenter's own requeued notice should be modelled with the group as its target, the presenter as its sender, and as a sent message. It should also be covered by a test.

The stop notice is built from a VideoVo with ActionType Stop and Presenter set to me. It goes out through XmppServerLive.SendLiveMsg as a groupchat message. When the receipt arrives, XMPPServerProxy.XmppClientOnMessageReceipted probably sets SendTime and puts the message back on the received path, so it goes through MessageCatcheProxy.GetChatModel like any incoming groupchat. That path probably derives the target and sender from the message's From and To, and it treats the message as received. For a message we sent ourselves, those point the wrong way. The model then ends up with the wrong TargetId or FromUserNo, and with a MessageType other than ChatMesType.SendMeg. I still need to look at exactly where the sender is worked out. For live notices, the presenter in the payload is probably the better signal than the stanza addresses.

The fix belongs in the model-building path, not in the receipt handler. Stopping the requeue would change receipt handling for every message, and the other notices still need it. Instead, when a groupchat live notice's presenter is the current user, the model should keep the group as its target, me as its sender, and SendMeg as its type. Notices from other presenters must keep their current received modelling. So must the live Edit notice, which has no Presenter set.

For the test I'm adding a helper on the running servers. It sends the stop notice, waits until SendTime is set, which shows the receipt requeued it, and then runs it through GetChatModel. It returns the target, the sender and the message type as strings. The test creates a group with the other member, resolves its group name, and asserts the triple equals the group, Me and SendMeg. The test file needs the WelriLix.PlainObject namespace for ChatMesType.